The temperature-control and cooking-time code is full of explicit numeric casts that do nothing. Examples are casting currentTemp to double before passing it to GetCookWeight, wrapping the coolingTime numerators in (double)(...), casting tim before multiplying by coefficient, and casting already-float values back to float. They make the formulas harder to read and hide the places where precision really changes, such as the final (int) truncation. I want these no-op casts gone, with every computed value unchanged.

Several expressions in this file convert a value to a type it would reach anyway. currentTemp is probably a float, since a sibling file stores it straight into tempBeforeOffline. Casting it to double for GetCookWeight therefore only spells out an implicit widening. The coolingTime formulas cast a float difference to double and then divide it by coolGrad, or by coolGrad times RATIO_GRAD_COOL_ON_OFF_STOVE. If that divisor is already double, the division is promoted anyway and the cast adds nothing. weightedCookTime = (double)tim * coefficient follows the same pattern. The sibling file has the matching float-side noise: (float)Math.Max(newTargetT, TEMP_TARGET_MIN) when newTargetT is a float, and (float)currentTemp.

Before I drop each cast, I have to confirm the operand types, because some of these casts could be doing real work. If coolGrad or the ratio were float, removing the (double) around the coolingTime numerator would move the division from double to float and slightly change the result. If tim and coefficient were both integral, dropping the cast would change the multiplication from floating point to integer arithmetic. For Math.Max, the unchanged assignment only compiles if TEMP_TARGET_MIN resolves to the float overload. I keep the explicit (int) on the return of weightedCookTime, and (int)time in the other file, because those truncations are intentional; the comment says the result is truncated toward zero.

Nothing else should need to change, since no signatures move. A test should pin down that the outputs stay the same for representative inputs. That includes the cook time credited for a sampleInterval of 5 at a weight of 0.5 (2.5 s), both coolingTime branches, and the truncated weighted cook time for inputs with fractional results, so any accidental change of precision shows up.